The LocalizedStrings keys are named inconsistently. Some are SCREAMING_CASE, such as ABOUT_DLG_TITLE. Some are generic, such as Settings and Apply. Others carry a form prefix, such as OutlookSettingsFormTitle. The two settings forms also use different keys for the same labels. The keys should follow one naming scheme that shows the kind of control each one labels, shared across forms. This makes translations easier to maintain and reuse.

Today this message sender uses LocalizedStrings.ABOUT_DLG_TITLE as the default caption in both Send overloads and in AskUser. The enum is being renamed to a consistent, control-typed scheme: Dlg for dialog titles, Lbl for labels, Btn for buttons, Gp for group boxes and Dd for dropdown values. So the about-dialog title becomes DlgAbout. The old member will no longer exist, so every default argument that names it has to move to DlgAbout or the class won't compile. The message composition and the calls into localizationService stay as they are; only the caption default changes.

The caption defaults on the IMessageSender interface must match, so that callers relying on the default get the same caption through either the interface or the class. The settings forms also need to move to the shared keys: DlgSettings, LblGeneral, BtnBrowse, BtnSave and BtnCancel. The email-format dropdown values need attention too, because they are keyed by format name rather than by position. The language files probably need their keys renamed as well, or lookups will fall back or fail at runtime; that still needs a look. A test should check that Get(LocalizedStrings.DlgAbout, language) returns the about title for each shipped language. It should also check that every enum member resolves to a string.